When the Alchemist's dark flower (Botanic Marvel grown by Sapping Manus) makes an attack with no enemy in reach, it never attacks again, even after enemies walk up to it. It just sits there for the rest of its life. Instead, a failed attack should only cost the flower another full attack delay. It should then try again and, once an enemy is in reach, jump onto it and play its attack. Otherwise the flower is useless whenever it is planted before enemies arrive.

In BotanicMarvelSeed's update loop, the dark flower adds Time.deltaTime to elapsedTime. Once that passes daisyAttackDelay, it resets the timer and starts an attack. The attack routine looks at overlappedEnemies. If any are there, it moves the flower onto a random one and plays "DarkFlowerAttack". If none are, it does nothing, so isAttacking stays set. The comment above the timer even says so: with no enemy in range, isAttacking stays set and the flower stops attacking. Nothing ever clears the flag on that path, so the flower stays stuck.

The least invasive fix is an else branch in the attack routine that sets isAttacking back to false when nobody is in reach. The timer was already reset to zero, so the next try comes after another full daisyAttackDelay. That is the intended behaviour, and I'll reword the comment to say so. I'd rather not clear the flag in the update loop or skip the attack up front when the overlap is empty. Either one spreads the state handling around, when the failed branch already knows it failed. The successful path keeps setting isAttacking, probably cleared later by the attack animation, and I'm leaving that alone.

The test plays as the Alchemist and takes Botanic Marvel and Sapping Manus. It lands the seed and then the dark summon on the same spot and checks for "DarkFlowerStart". It then fires GrowingAnimationFinished so the first attack finds nobody. After that it spawns an enemy just beyond the flower and waits out the delay. It should pin down three things: no script exceptions, the animator in "DarkFlowerAttack", and the flower's x moved past where it landed, showing it jumped onto the enemy.